Callers that need the insurance totals for a chosen group of a patient's procedures under one treatment case, with or without dental plan maximums, have no way to get them from the patient's estimator holder. They need this without disturbing the patient's cached estimate.

This class keeps the patient's insurance estimator. It builds it on first access through LoadE and rebuilds it when the case changes. Using that cached estimator for a one-off group total under some other case, or a different maximums setting, would force a rebuild and change what every other reader sees. So I'll add a method that takes a caseId and a useDentalPlanMaximums flag. Each call builds a fresh InsuranceEstimator for _patient.PatientId with a null first argument, wraps it in a ProcGroupEstimator from Rallato.Guestimate, and leaves the cached _insEstimator untouched. The caller then adds the procedures it wants totalled. The Rallato.Guestimate using comes in for that type.

The usings for Rallato.POAssist.Patient and Rallato.POAssist.Progress.Services are probably no longer needed here, so I'll drop them and check that the file still builds. A test should confirm three things: the group estimator covers the right patient and case, the maximums flag changes the totals, and the cached estimator still answers for its own case afterwards.